The device settings code reads its boolean settings through a Module1 helper whose name, mnd, says nothing about what it does. The same helper is used in the change-detection check and in the code that loads the selected device's values into StripShapingPoints, SendOriginalRoute, AlwaysMatchMap and SimplifyTracks. Anyone reading or changing this code has to go and find the helper before they can follow it. The helper should have a name that says it returns a boolean setting's value, and every call site should use that name. Behaviour must not change.

Today two methods on the selected device settings read these settings. The first returns whether anything has changed. The second copies the device's values into the view properties. Both call Module1.mnd on a win.BoolSettingView found at fixed offsets from the device pointer: 284, 372, 460 and 548. They dereference the result as a byte and compare it against the cached flag or against zero. The integer setting at offset 636 goes through Module1.nqs in the same way. Nothing is broken. The problem is that the name mnd hides what the call does, which is to fetch a bool setting's current value.

I'm renaming the helper to GetBoolValue and updating every caller. Putting a comment beside each call, or wrapping mnd in a local method, would leave the unclear name in Module1, where IsProfileEnabled also calls it at offset 56 on a Profile_t. A rename is mechanical. The signature, the pointer casts, the byte dereference and the comparisons all stay exactly as they are, so the semantics cannot shift. I'm leaving nqs alone for now. It would probably deserve the same treatment, but I'm keeping this step narrow. Other unclear Module1 helpers are being renamed alongside, including tuc to PositionsEqual and qto to GetSearchTypeName, and that includes the comment that mentions qto.

The main risk is a missed caller. After the rename, any call site still using mnd should fail to compile, so I still need a project-wide search for the old name, including in comments. No test needs new assertions. Existing coverage of the change check and the settings load should pass unchanged. If I add anything, it should pin down that toggling each of the four bool settings makes the change check report true, and that loading reflects the device's stored values.